The JSON list builders for mobility sync (GetJsonCropLists, GetJsonSupplyList, GetJsonOperationLists) and many related methods in the mobility layer force every caller to pass a Connect argument. Many callers have no open connection and have no reason to manage one. They end up passing null explicitly, which is noisy and easy to get wrong. The connection should become optional across these sync entry points, so callers without an existing connection can leave it out.

Right now GetJsonCropLists, GetJsonSupplyList and GetJsonOperationLists all take Connect connect as a required trailing parameter. The same is true across the mobility code: GetJsonSupplies, GetJsonInterventions, GetFolderAttributes, the AddPCFormatFromEntities overloads and GetEntitiesFromPCFormat. Callers that have no transaction of their own still have to supply something. I want the connection to be optional everywhere in the mobility sync path, not in one method only. Otherwise callers would face a mix of optional and required parameters. The least invasive way is a default of null on the trailing Connect parameter, with no extra overloads. Overloads would double the signatures and add ambiguity for the generic AddPCFormatFromEntities methods.

Connect is already the last parameter in each case, after the out parameters where there are any, so a default value is legal and existing positional calls still compile. I need to check that each method body, and whatever it forwards connect to, really copes with a null connection, probably by opening its own. If some path dereferences connect directly, a null default would turn a compile-time requirement into a runtime failure. Tests should call each of these methods without a connection and confirm they produce the same result as when given an explicit one. Passing a live connection should still use that connection.